The integration test classes lean on one- or two-letter private helper names. U builds a unique test identifier. Cur, O and C post to the Currency, Other and Container API controllers. These names say nothing at the call site, so anyone reading an assertion in GenericTableTests, ContainerRecordTests, CommunalTests and the shared test helpers has to jump to the helper's definition to learn which controller a request goes to or what a value means. The helpers should have descriptive names across the test suite. Test behaviour stays exactly as it is: same requests, same identifiers, same assertions.

In GenericTableTests the test bodies are dense one-liners. Each builds an anonymous request object, posts it through a private helper and pulls a field out of the returned JObject, often inside an Assert. The helpers are U(prefix), which appends ten hex characters of a new Guid to a prefix; Cur(action, body), which posts to "/api/Currency/" + action; and O(action, body), which posts to "/api/Other/" + action. A line such as `Assert.Equal("该字段不能修改！", (string)Cur("MakeData", ...)["msg"])` is already hard to scan. With the controller hidden behind three letters, the reader has to keep a private glossary in mind.

The same pattern recurs in other test classes. ContainerRecordTests and CommunalTests each define their own U and a C that posts to "/api/Container/". The shared helper class has an internal U that also upper-cases the suffix and is used by Customer and the express tests. So this is a suite-wide naming problem, and I want to fix it consistently rather than in one file.

For names, I'll use Unique for the identifier generator and PostCurrency, PostOther and PostContainer for the controller helpers. A single generic Post(controller, action, body) would also remove the short names. But every call would then repeat the controller string, and the existing Post(path, body) helper already covers the raw-path case. Per-controller wrappers keep call sites short and make the target obvious.

I am also tempted to collapse the private U copies into the internal one in the shared helper, but they are not identical. That one upper-cases the Guid suffix and these private ones don't. Merging them could change identifiers written to the database, and possibly comparisons against stored values, so it would no longer be a pure rename. I'll keep each copy and rename each in place. The private methods shadow the shared one, so resolution inside each class stays the same as long as every copy gets the same new name. If one class renamed its private U and another didn't, the classes would end up resolving different helpers, so I must rename all of them together.

Within GenericTableTests the call sites to update are the MakeData, GetPageList, GetDataList and Delete calls in the CRUD test and the journal balance test. Every U call goes too: route, customer and waybill numbers, the import tag and state, the table, company and zone names. On the Other side come the staff-column, QR-code, recommendation, zone-import and test-server calls. The QR lambda and the FenQuExport negative case are easy to miss because they sit inside expressions. The Send call in the export test goes directly to "/api/Currency/Export" rather than through Cur, so it is not part of the rename. The remaining files (ExpressTests-style callers of the shared Unique, the container and communal classes) need the same sweep, and I should search for any leftover `U(`, `Cur(`, `O(` or `C(` helper calls afterward.

No new test is needed, because no behaviour changes. The check is that the project compiles and every existing test still passes unchanged: same request paths, same identifier shape (ten characters, upper-cased only where it already was) and the same asserted messages and counts.